Borders follow different rules from fills and alignment for the part-tracking operations Contains, Remove, Trim and IsEmpty. Fills and alignment now treat Contains and Remove as in-place differences against another format. Contains unsets what equals it, Remove unsets what differs, and both report whether anything was unset. Trim only adds "set" marks for parts that hold a value, and IsEmpty means every part is set. Borders still answer Contains as a yes/no check, Remove only what matches, clear values in Trim, and call "nothing set" empty. Border edges and border collections should behave like the other format parts, so a format can be compared part by part the same way.

Today a BorderEdge tracks its two parts, style and colour, in nbd. Contains is a pure predicate: it is true when every part b sets is also set here with the same value. Remove unsets the parts that both sides set to equal values. Trim goes the other way from the flags, resetting nbf and nbe for any part not flagged. IsEmpty is true when nbd is None. BorderCollection builds on this with its side flags in nay. Its Remove only walks the edges and never looks at the DiagonalDown, DiagonalUp and Outline switches (i, j, k).

The fill and alignment types have moved to one shared contract, visible on the fill base type. Contains unsets the parts set here to the same value as in b. Remove unsets the parts that b does not set to the same value. Both return whether anything was unset. Trim only adds flags for parts holding a non-default value. IsEmpty means fully set, which is the form of a stored format. Borders break that contract, so any code that diffs a cell format against a style part by part would treat borders differently. I am bringing both border types in line.

For BorderEdge I fold both operations into one private comparison with a "same" switch. It visits only the parts set here. A part differs when b does not set it or sets another value. With same, the differing parts are unset, otherwise the equal ones. This mirrors the fill and alignment helpers, so the rule lives in one place per type, not in two hand-written mirror images. Trim now just ORs in Style when nbf is not None and Color when nbe.Kind is not None. IsEmpty compares nbd to All.

The collection needs care beyond the edges. A side not set here is skipped. When b is null or does not set the side, every part of that side differs. So in same mode I clear the edge's nbd and the side flag. In the other mode the side is left alone. Otherwise the edge-level comparison runs, and if the edge ends with no parts the side flag is dropped too. The three boolean switches go through a small helper that uses the same rule: differ if b is null, b lacks the side, or the values disagree. A null b therefore makes Contains a no-op returning false and makes Remove clear everything. The old Contains returned true for null, and its meaning is now different. Trim on the collection trims each edge and marks a side set when its edge has any part, or when i, j or k is true. IsEmpty requires all sides and every edge fully set. Values of unset parts are deliberately kept, so a later Trim can mark them set again.

These are semantic reversals on existing public names. Contains was a boolean query and now mutates. Remove now keeps the equal parts rather than dropping them. IsEmpty means the opposite of before, and Trim no longer clears anything. Every caller of these four members on both border types still needs a look. Any code that used Contains as a test or IsEmpty as "has nothing" would silently change behaviour.

Tests should pin down a few cases. Take an edge with style equal to b's and colour different: Contains must unset only style and return true, and Remove must unset only colour and return true. With a null b, Contains must change nothing and return false, while Remove must clear every part. At collection level, a side missing from b must survive Contains but be cleared by Remove. A side whose edge loses all parts must lose its side flag. A diagonal switch with a different value must be unset by Remove and kept by Contains. Trim must add flags for non-default values without resetting anything. IsEmpty must be true only when all sides and all parts are set.